Previewing or accepting a coverage plan from the edit page does not work as it should. The posted form data does not reach the Preview and Accept handlers intact, and the preview page does not get the form it should show. Editors need preview then accept to carry their edits through and store them.

Right now OnPostPreview and OnPostAccept take a CoveragePlansFormData with no binding prefix. The edit page probably names its fields like teState.ContactInfo.Name, so model binding leaves formModel mostly empty. OnPostPreview also puts the object itself into TempData["form"]. TempData is serialized between requests, so a complex object like this is unlikely to survive the redirect to the Preview page as it is. I'll add [Bind(Prefix = "teState")] to both handlers and store a JSON string made with Newtonsoft's JsonConvert.SerializeObject.

The preview page model then reads the string from TempData and deserializes it. If nothing is there, it redirects back to Index. It writes the form back out as hidden teState.* fields, which lets the preview post to the edit page's Accept handler with the same prefix. Dates have to round-trip in ISO form, and collections need indexed names. Tests should check that preview renders a posted name, that accept stores every part, and that leaving out eligibility rules keeps the values already stored.